In the purchase detail grid, picking a unit in the unit column can crash the form when that row's unit dropdown contains the same UnitId more than once. SingleOrDefault throws in that case. The unit selection should still be applied to the current detail line, using a matching entry, instead of raising an error.

The handler first returns early if Save or Cancel is checked, or if the current cell is not ColUnitId. Otherwise it reads the chosen UnitId, casts the combo cell's Items to DataRowView, and filters for rows whose "UnitId" equals that value. It finishes with SingleOrDefault. That gives null when nothing matches, but it throws InvalidOperationException when two or more rows match. The code's own comment says this. Duplicate units in the combo's item list are probably possible, which would explain how this fault shows up. When a match is found, the handler writes dr's UnitId onto the current PurcDet.

The smallest fix is FirstOrDefault. It keeps null for no match, so the existing dr != null check still works, and it picks the first row when there are duplicates. Removing duplicates at the place that fills the combo would also be reasonable. That code still needs a look, but guarding here is what stops the crash. I'll update the comment to match. A test should build a combo item list with a duplicate UnitId and check that no exception is thrown and that UnitId is set. A second test should check that a missing UnitId still leaves dr null.